Analytics calls are split between an older tracker class and RAC7Analytics. Game progress events still go through the old one: a treasure being collected and a level being unlocked in the normal or light world. All game events should report through RAC7Analytics, so that one class handles analytics and builds without analytics behave the same way everywhere.

In GameModel, collecting a treasure calls AnalyticsTracker.CollectTreasure() right after it updates the all-treasures achievement. CompleteLevel calls AnalyticsTracker.UnlockLevel(oldLevel, isLightWorld), but only when the unlocked counter moved up by exactly one. The call passes false on the normal path and true on the Lightworld path. GameController is moving its Start and Finish calls to RAC7Analytics. That would leave this file as one of the places that still depends on the old tracker.

RAC7Analytics has no UnlockLevel or CollectTreasure yet. I will add both with the same signatures and mark them [Conditional("ANALYTICS_ENABLED")] like the methods already there. With the same shapes, the call sites only need the class name changed. The "exactly one new level" guard and the arguments stay as they are. Because of the attribute, these calls are dropped when ANALYTICS_ENABLED is not defined. A test should build both with and without that symbol, and in an enabled build check that one UnlockLevel event fires, with the right world flag, when a single new level is unlocked. Other callers of AnalyticsTracker still need a check before the old class can be removed.